Deleting a user's enrollment data reports success even when the controller is unreachable and every deletion attempt fails. A failed removal should come back as false, so callers can tell that a user's card, access rights and fingerprints are still on the device.

Near its end, DeleteEnrollData restarts real-time reads and then decides its return value from `count == 0`. That check does not follow the outcome of the deletion calls. My guess is that `count` reaches zero on every path, including after the retries run out, so the method returns true even when the controller never accepted a single delete. The value that does carry the outcome is `result`, so I will return true only when `result >= 0` and false otherwise. I also need to check that `result` holds the outcome of the last deletion and is not reset before StartRealTimeReads runs.

The existing test already reads back the user, userauthorize and templatev10 tables, and each still holds an entry for Pin=7. I will extend it with the failure path. I call Driver.Disconnect(), delete the test's backing Folder so the fake device really is gone, and assert that DeleteEnrollData(7, 0) returns false once its retries are exhausted. This needs System.IO for Directory.